Several scanner pages each declare a generated regex called MyRegex, which says nothing about what it matches. In VerifyPage it checks a location label, while other pages use the same name for a different format. The regex names should describe what they validate, so readers don't confuse them.

In VerifyPage, the barcode handler first tests the scanned value against a source-generated regex named MyRegex. It accepts four comma-separated fields. The first field is letters, accented vowels and spaces. The other three also allow digits. A match sends the value to the dependency query, meaning the area, direction, department and section. Two other pages also have a private MyRegex, but theirs matches the numeric inventory pattern of three digits, three digits, three digits and four digits joined by hyphens. The shared name hides the fact that these patterns are unrelated, so I'm renaming each one after the label it recognises. In VerifyPage it becomes EtiquetaDependenciaRegex.

This is a rename only. The pattern and the IsMatch branch stay exactly as they are. The doc comment still says values with ñ don't match, which stays true. The method is private static partial, so its only caller is the check in this file. The generator emits code under the new name, and nothing outside the class needs updating. In the other two pages, the inventory regex becomes EtiquetaInventarioRegex. No behaviour changes, so a compile is the main check. A test could still confirm that a well-formed location string matches and an inventory code does not.